In the drop logic of `CardScript`, the card found under the dragged card is held in a local called `_cardScript`. That name says nothing about the object's role. Its underscore prefix also makes it look like one of the class's fields, such as `_col`, `_row` or `_colForCalcLoose`, which sit close by. Anyone reading the snapping and parenting code has to trace back to work out what it refers to. The local should carry a name that says it is the drop target. Behaviour must stay exactly the same.

The drop handler disables colliders and then asks `CardManager.Instance.isAnyIntersection` for the card under the pointer. It stores the result in `_cardScript`. If nothing is found, it calls `backToStartPos`. If the hit card is an `emptyCard` slot, it snaps to that slot with a z 0.2 in front and requests a flip of the revealed card. It also records the slot's `col` in `_colForCalcLoose`. Otherwise it makes the hit card `parentCScript`, snaps below it by `CardManager.YShift * parentCScript.incYShift`, and adds itself to that card's list. The trouble is naming. `_cardScript` looks like a member because of the leading underscore, and it sits beside real fields like `_col`, `_row` and `_colForCalcLoose`. "cardScript" also describes the type rather than the role.

I'm renaming it to `targetCard`, which states what it is: the card being dropped onto. I considered folding it into `parentCScript` at the start. That doesn't work, because in the null and empty-slot branches the value must not become the parent. So a separate, well-named local stays. The rename covers only this method's local. Every use has to move together: the null check, the `emptyCard` test, the position reads in both `correctNewPos` calls, the `col` read, and the assignment to `parentCScript`. No field, signature or other file depends on a method local, so nothing outside needs touching. The nearby `TaskContainerManager` cleanup of `w` to `taskNumber` is the same kind of change.

Since this is a pure rename, no logic or arithmetic changes. The existing drop cases should behave exactly as before. Those are a drop on nothing returning the card to its start, a drop on an empty slot at z minus 0.2, and a drop onto a stack offset by 0.75 per `incYShift`. A compile check is the main verification.